When this page is opened, its data is often loaded twice: once by the initial setup and again when navigation arrives, because the navigation handler only checks that the repository exists. Data should reload on later navigations only after initial setup has finished, avoiding duplicate concurrent loads.

Right now the initialization routine creates the repositories, including _casesRepo, and then awaits LoadAllAsync. OnNavigatedTo also calls LoadAllAsync whenever _casesRepo is non-null. Both methods are async void, so navigation can run while initialization is paused at its await. _casesRepo is already assigned by then, so a second LoadAllAsync starts alongside the first. The two loads would probably both clear and fill _allCases and _allPrototypes, so the lists could end up mixed or duplicated, and each source is queried twice.

I want a dedicated _initialized flag, set only after the first LoadAllAsync finishes, and OnNavigatedTo should check that flag instead. Checking repository existence tells me only that setup has begun, not that it has completed. If initialization returns early or throws before the flag is set, navigation will not reload, which is acceptable. A test should navigate to the page before initialization completes and confirm that LoadAllAsync runs exactly once. It should then navigate back and confirm that it runs again.